The minute tree tests drive the view models directly. They call AddRootTitleCommand and AddRootNoteCommand and then the editors' ValidateCommand, so they never check that the pages' buttons, rows and templates are wired. A page whose tree shows no rows, or whose creation bar does not call the right command, would still pass. I want the progress-notes test to work through the page itself: tapping the buttons, writing in the popups, seeing the text appear, and reopening a task from its row to edit it. I also want a matching test for the weather page, which has no coverage today.

Today WriteTitleAndTask_ThenMoveTheTaskIntoTheTitle finds the progress sub-section in the menu and opens it. It casts the current page's view model to NotesMinuteTreeViewModel and then calls AddRootTitleCommand and AddRootNoteCommand(true) by hand. It waits for each popup, sets the editor's Content, awaits ValidateCommand, and awaits the pending add through MinutesSpace.Within. Nothing in the test touches a view. It then asserts the title's content and the note's type, moves the task under the title, and checks the saved structure.

This is the gap. The tree pages now build their ItemTemplateSelector, DropZoneTemplate and clipboard/trash selectors in code. A missing template or an unbound button would slip through a test that only talks to commands. The test should go through the same path a user does: the button's command, the popup's validate button, and a label on the page that shows the text.

To keep two tests readable, I am adding two small helpers in this test class. The first, OpenTreeAsync<T>, does the menu step and waits for the page to finish loading. It returns both the PageSkeleton and the typed tree, because the UI helpers need the page as their root. The second, WriteAsync<P>, waits for a popup of type P, sets Content on its MinuteElementEditionViewModelBase, and taps its validate button. It then waits until the popup has left PopupNavigation's stack. ValidateCommand lives on each concrete editor rather than on the base, so I reach it through dynamic instead of adding a generic parameter for the editor type. Waiting for the popup to leave the stack replaces the old await on the add task, which the test no longer holds now that the command is started through a tap.

There are two creation paths. The empty tree shows a title button, so Tap(page, AddRootTitleCommand) is enough for the title. The task comes from the creation bar, a MinuteElementCreationButton whose frame handles the click through DraggableView. So I pick the button whose CreateCommand is AddRootNoteCommand and whose CreateCommandParameter equals true. I click its Content through MinutesSpace.Click, which runs DraggableView's click command with its parameter. MinutesSpace.Tap also has to compare parameters with Equals rather than ==. The weather test passes false as a boxed parameter, and reference equality would never match that against the button's own boxed value.

I am adding a further check. Clicking the single MinuteElementNoteView row should reopen the note editor, and writing "Pour the slab on Monday" should update both the shown label and the element's Content. The final tuple assertion gains that content. The rest of the test, moving the task and checking the sync-saved structure and ActionFlag, stays as it is.

The weather page test opens the IntemperiesMinuteTreeViewModel for "WeatherSubSection". It taps AddRootNoteCommand with parameter false, writes "Heavy rain" in IntemperieEditionPopup, and waits until the page shows it. It then reads the saved sub-section, waits until it holds one element, and checks that its content is "Heavy rain". I poll for the count instead of reading it once, because saving probably completes after the popup closes. Between them, the two tests pin down the wiring that matters: the right button calls the right command with the right parameter, the popup writes the content, the row template renders it, a row click reopens the editor, and the result reaches the stored sub-section.